The flange design force on the report ignores the sign convention. A negative Mx lowers the flange force instead of adding to it, so the value is understated. It should use the moment's magnitude, and the Dados-to-Tala Alma flow should be covered by tests.

Right now relatorio_fsd_mesa adds the axial share, |N|·bf·tf/(100·A), to Mx·1000/d, taking Mx as typed. Every other report value goes through Math.Abs: the web force, the web shear, and the flange shear as half of |Vx|. So a negative moment subtracts from the flange force, and a large negative Mx could even push it below zero. That is wrong, because the flange couple loads one flange either way. The fix is to wrap the parse of mx_box in Math.Abs and update the comment example to say Mx = ±20. I don't want to clamp the total instead, because that would hide the moment's contribution.

To test this I'll add a Dados helper to the form driver. It clicks Iniciar, picks Perfil W and a bitola, types the five loads and clicks proximo01, then returns the shown messages. A test with a negative Mx should pin relatorio_fsd_mesa to the sum of the magnitudes. An empty load box should produce the error message and keep the form on the Dados tab.